When the production-batch list reloads, for example from the refresh button, an overlay covers the control while factories and batches are fetched. If either fetch fails, or binding the grid throws, the overlay is never closed. The screen stays covered and unusable, and the user has to close and reopen it. The overlay should always be dismissed when a reload ends, whether it succeeds or fails. Error behaviour should otherwise stay as it is, and a successful reload should bind and display exactly as it does today.

ReloadAsync shows an overlay with SplashScreenManager.ShowOverlayForm(this). It then awaits _standardOrderFactoriesAppService.GetListAsync and rebuilds the factory lookup through BindLookUpFactoryData. Next it reads the selected factory from barFactory.EditValue and awaits the batch list with IsRelease false and the order and factory filters. It maps the batches to StandardProductionBatchViewModel and fills in FCode and FName from the factory list. Last it sets the grid DataSource and the navigator text, refreshes the view, and only then calls CloseOverlayForm. Because that close is the final statement, any exception before it skips it, and the overlay handle stays open.

Several steps can throw. The awaits go to app services that can fail on the network or the server. barFactory.EditValue.To<Guid>() can fail on an unexpected value. The object mapper and the localization call for the navigator format can also throw. The method is reached from an async void click handler, so the exception is probably surfaced by whatever global handler the app has. The control is left under an overlay that nothing will ever close.

The fix I want is a try/finally. The whole body after ShowOverlayForm goes into the try, and CloseOverlayForm(splashHandle) goes into the finally. I don't want to catch the exception here. Swallowing it or showing a message box would change how errors are reported, and that is outside this task. The finally lets the exception keep going as it does now and only guarantees the cleanup. I considered putting the close inside a catch-and-rethrow, but finally does the same thing more simply and also covers the success path without duplicating the call. ShowOverlayForm stays outside the try. If showing it fails there is no handle to close, and a null handle passed to CloseOverlayForm would be a fresh problem.

Every local except splashHandle has to move inside the try as well: factorys, factoryId, productBatchs and productBatchsViewModel. The grid assignment and the navigator text depend on them, so that whole section becomes the try body, re-indented, with the same logic and the same order. The factory lookup rebuild, the fill-in of FCode and FName, and the TextStringFormat built from productBatchs.TotalCount all stay as they are.

There are a few edge cases. A failure partway through, say after BindLookUpFactoryData but before the batch fetch, leaves the lookup updated and the grid holding its old data. That is the same as now except that the overlay closes. Because of the await points, a second click could start an overlapping reload. Each call closes its own handle, so the finally doesn't make that worse, but overlapping reloads are a separate concern I'm leaving alone. The finally runs on the UI synchronization context after the awaits, so closing the overlay form there is fine.

A test should make _standardOrderFactoriesAppService.GetListAsync throw, and separately _standardProductionBatchesAppService.GetListAsync throw, and assert two things in each case. The overlay is closed, so either CloseOverlayForm is called with the handle or the control is no longer covered. The exception still propagates. A success-path test should check that the grid binds the mapped view models with FCode and FName filled for matching factories, that the navigator text reflects TotalCount, and that the overlay is closed exactly once.